When I open a user-defined watch from the watch box, it gets its own tab. If I then switch to another tab and come back, the grid does not reload that watch's saved scrips. Selecting the tab should fill the grid from that watch's file.

Today the user-defined path does several things when a watch is picked. It sets FileType to the user-defined value and adds a new tab named "New_WatchTab". It never records which watch the tab belongs to. The tab-selection handler only reloads a user-defined watch when the selected tab's Name equals DefaultProfileName.UserDefine. So this tab never matches that check. Even if it did, TabName would not point at the chosen watch. I'll set TabName from ScripProfComboSelectedItem and name the tab with DefaultProfileName.UserDefine. That way the existing branch in the handler picks it up. I could add a second branch for "New_WatchTab" instead, but the handler already has a branch for this case.

Other pieces have to change with this. That branch has no server reply, so it needs to point TabType at TabName, call CookTouchLineData(null), and restore TabType afterwards. CookTouchLineData then has to cope with a null mwBroadcastRecordHelper, and the view needs the selection handlers wired up. TabName is probably a single field, so I should check how it behaves when several user-defined tabs are open. A test should open a user-defined watch, switch to another tab, switch back, and confirm the grid and the title count show that watch's scrips.